When the fast-connect screen is already open and the user taps another fast-connect link, the app brings the existing screen forward but ignores the new link. The screen should pick up and process every link it receives, including one delivered while it is already running.

FastConnectActivity is launched with SingleTask. In OnCreate it takes Intent.Data as a whole string and hands it to ViewModel?.Prepare. When an instance already exists, Android reuses it, and OnCreate does not run again. The new intent only arrives through OnNewIntent, which the activity does not override, so the second link never reaches Prepare. The class summary even documents this gap.

I will override OnNewIntent, call the base, and pass intent.Data as a string to Prepare, the same way OnCreate does. Dropping SingleTask would avoid the problem but stack duplicate screens, so handling the new intent is the better fix. My version forces the intent and its Data non-null, which will throw if an intent arrives without data. I should probably guard that instead. I will also update the summary. A test should deliver a second link to a running instance and check that Prepare receives the new string.